The LorbeVik integration still marks its services with the old dependency-injection attribute and environment enum, which the DI library no longer uses. The authority URL providers need to register under the library's current attribute and environment names, so the integration builds and each environment still resolves its own authority URL.

Each authority URL provider (test, production, beta) is registered as a singleton for one environment through AlredorDi.Singleton with an AlredorApplicationEnvironmentEnum value. It returns a constant from LorbeVikConstants.Urls, which LorbeVikOidcOptions reads as its initial Authority. The DI attribute and environment enum are now exposed as StwDi and StwApplicationEnvironmentEnum. Every attribute in the integration has to move over together: the OIDC client, options, connector, token storage, loggers, browser and delegating handler. A plain rename fits better than wrapping the old names, because nothing here needs both kinds of attribute.

The risk is in the enum members, not the attribute name. For these three providers I expect Development, Production and Beta to map one-to-one, but I still need to check that StwApplicationEnvironmentEnum defines them with the same meaning. The client identifiers do not map so simply: DevelopmentCz becomes Development and DevelopmentSk becomes TestSk. So the authority provider and the Czech test identifier both register under Development, and I should confirm the container resolves them as a pair. A test should resolve ILorbeVikAuthorityUrlProvider for each environment and check that DevelopmentUrl, ProdUrl and BetaUrl come back as expected.